Getting the localized text for a ResultAttribute copies the "every name of an enum value" logic that the shared resource utilities already have. The lookup should use the one shared notion of a value's names, in declaration order, so the two cannot drift apart. What it returns should stay the same.

Today the lookup walks every name of ResultAttribute. While stringVal is still null, it parses each one and compares it with the attribute. For each match, while stringVal is still null, it asks GetResourceStringForAssemblyEx for "ResultAttribute_" plus that name. This repeats what EnumKey does privately in BaseUtilities, because ToString can give any one of an aliased value's names. I am splitting the name enumeration in BaseUtilities out into an internal EnumNames(object). It yields the matching names in declaration order. EnumKey then builds on it, and this loop can call it directly. I also replace the null guard with a break after the first hit.

The results should not change. The first name in declaration order that has a resource still wins. assemblyUsed is still only written by the lookups that run. If no name has a text, stringVal stays null and the code after the loop runs as before.

Tests should pin down three cases. An alias pair where only the second declared name has a resource must still get its text. A single-name value must behave as before. A value with no resource must leave stringVal null.